The two fields that hold the native function pointers for the button and mouse callbacks have names that say nothing about which delegate they belong to: one is just `del`, and the other uses `mouse_del`, an underscore style that nothing else near it uses. Anyone reading the callback setup has to trace the assignments to tell them apart. The names should match their paired delegate fields and the class's naming style. Behaviour should stay exactly the same.

The class keeps two pairs of fields. `buttonDel` and `mouseDel` hold the managed delegates, and the comments explain they are kept so the thunks are not collected. `del` and `mouse_del` hold the IntPtr that `Marshal.GetFunctionPointerForDelegate` returns, which is then passed to `setButtonClickedCallback` and `setMouseCallback`. The delegate fields read well, but `del` is too generic to place, and `mouse_del` breaks the camelCase used by the fields around it. I will name them after the delegate they come from plus a "Ptr" suffix: `buttonDelPtr` and `mouseDelPtr`. That puts each pointer next to its delegate and makes it plain that the pointer is derived from it. I could drop the pointer fields and pass the result straight to the native setter, but keeping them costs nothing and leaves the structure as it is, so this stays a pure rename.

The fields are private. The only places I know of are the start-up code before `startApp` and `SetMouseCallback`, but I should search the rest of the class for other references before renaming. The order of registration, the delegates' lifetimes and the values passed to native code all stay the same. So a build plus a quick manual check that button and mouse clicks still reach their handlers is enough. I do not plan any new test.